The client code that opens forms still reads the current post, card and date from the process in the old way, which no longer fits the updated process framework. Forms opened for a particular card, post and date must still receive those values, not silently fall back to the parameterless form.

Right now this block reads "CurrentPost", "CurrentCard" and "CurrentDate" through process.GetData. It casts the first two with as, and the date with a direct (DateTime?) cast. The other form-opening code in the client moves to the framework's current API in the same pass, for example process keys built from OpenFormProcess.Name and _Entity. The old accessor probably does not return the bare stored value any more. If so, the as casts yield null and the bound constructor is never chosen, while the direct date cast would throw. So I switch every read to GetDataValue, which returns the stored value itself.

I keep the casts and the all-three-present check exactly as they are. The date cast still throws if the stored value is neither a DateTime nor null, as the comment says, and changing that behaviour is not part of this task. The same GetData reads in the operation-plan editor and the route plan form get the same fix, though the route plan form casts the date with as and checks only the post and date. A test should cover three cases: all three values present selects the bound constructor, any one missing selects the parameterless form, and a non-DateTime "CurrentDate" still throws.